GzipDecompress fails with -1 when the caller's output buffer is smaller than the compressed input, and it can return incomplete data. A small buffer should instead get the leading bytes that fit, with the full decompressed length reported, so callers can size a retry.

Right now GzipDecompress sizes its input array from *nOutputLen rather than nInputLen. When the output buffer is smaller than the packed data, Marshal.Copy of nInputLen bytes overruns that array and throws, and the catch probably turns that into -1. That is why the existing test expects -1 for the small buffer. The output is also read with a single pStream.Read into an array of the same wrong size. One Read call does not promise to drain a GZipStream, so even a large enough buffer may get short data.

I'll size the input array from nInputLen. Then I'll drain the stream with CopyTo into a MemoryStream and take num from the full result. I'm not keeping the single-Read approach, because no fixed guess at the size is correct. The existing branch on *nOutputLen against num then handles both cases. It copies what fits, and the test expects *nOutputLen to come back as the full length. The test should check three things: return 0 for the small buffer, smallLength equal to Log.Length, and the small buffer holding the matching prefix of Log.